In the project tree, Add is disabled when nothing is selected, so there is no way to start a new session from an empty selection. Add should be enabled with an empty selection and create a session. Also, starting or stopping value logging on a mixed selection can fail when some selected entries are not monitored data items, such as event items. Those entries should be skipped, and the other items should still be logged.

CanExecuteAddCommand returns false as soon as SelectedItems is empty. Add with nothing selected is meant to create a new session, through the connect dialog, so it should return true in that case. The rest of the checks, such as the one for methods, still apply once something is selected.

ExecuteStartLogValuesCommand and ExecuteStopLogValuesCommand loop over SelectedItems with a typed foreach. That loop casts every entry to MonitoredItemDisplayItem and throws on the first entry of another type. CanExecuteStartLogValuesCommand only checks that the first entry is one and that none are methods, so a selection mixing in event items gets through and then throws. I could tighten the can-execute check to reject mixed selections, but skipping what does not apply is friendlier. So both loops will iterate SelectedItems.OfType<MonitoredItemDisplayItem>(). The file probably needs a using for System.Linq if it has none. Tests through ProjectViewModel should pin down two things. AddCommand.CanExecute should be true with an empty selection. Start and stop logging on a mixed selection should flip IsCollectingValues on the monitored data items without throwing.